The scrip detail members on the scrip info objects are being renamed from the "LorvaDex" form to the "TickerPlant" form, for example the BSE equity detail becomes m_objTickerPlantBSEEQScripDetail. This file still reads the old BSE equity member when it filters scrips by portfolio series (group name) and by scrip id prefix, so it will not build against the renamed member. Please move it to the new name so the project compiles again. The filtering results must stay exactly as they are today.

This file walks BSE equity scrip records and picks out the ones that match a portfolio entry. The same filter appears in two places. When f_objLorvaDexPortFolioInfo.m_btSeries, with trailing nulls removed, is not empty, the record's group name must equal that series. Then, if l_btScripId is not empty, the record's scrip id must start with it. When the series is empty, only the scrip id prefix check applies. In the second block, matches are added to l_objBSEEQScripTempLinkList. Every one of these reads goes through l_objLorvaDexBSEEQScripInfo.m_objLorvaDexBSEEQScripDetail, reading m_btGroupName or m_btScripId.

The need is purely a naming one. The detail member is being renamed to m_objTickerPlantBSEEQScripDetail, and the other consumers are moving with it. The symbol builder that joins scrip id and group name, the DGCX expiry and option-type code, and the COMEX, NYMEX, precious metal and international forex symbol lookups all move to their own TickerPlant-named detail members. Once the member is renamed, the old name no longer exists, so this file must follow or the build breaks. I still need to look at where the detail classes and their members are declared, to confirm the exact new spelling.

One alternative is to keep the old member name as a forwarding property, so files like this one need no edit. I am not doing that. It would leave two names for the same data, and new code would keep using the old one. It would also hide unfinished renames that the compiler would otherwise catch. A plain rename across every reference is cleaner, and the compiler checks it for me. The only thing I touch in this file is the member name at each access. The comparisons, the StartsWith checks and the use of RemoveTrailingNullChar all stay as they are.

The edge cases here come from the existing logic. Because I am not changing it, I only need to confirm they keep their meaning. An empty series still skips the group check. An empty l_btScripId still skips the prefix check in both branches. The group name and scrip id are still trimmed of trailing nulls before they are compared, which matters because they are fixed-length byte buffers, as a comment elsewhere notes. The local variable keeps its LorvaDex name; only the detail member it reads changes.

Beyond this file, a search is needed for any remaining m_objLorvaDex...ScripDetail references across all segments. That includes the NSE m_objLorvaDexScripDetail used for symbols in the time-and-sales path, and the DGCX expiry read in the futures value string. The further files that change, but which I have not yet walked, must be covered by that same search, so nothing is left half renamed.

A test should pin the filter's behaviour, not the names. Set up a portfolio entry with a series and a scrip id prefix, and records whose group names and ids match or differ, including ids and groups with trailing null padding. Check that exactly the matching records are kept. Add a case with an empty series, where only the prefix decides, and a case with an empty prefix. The results should be identical before and after the rename, and the project should build with no leftover old member names.